The R dump files this writer produces often cannot be read back correctly. On machines with a comma decimal separator, real numbers are written with commas. Matrices come out transposed in R. A value that does not parse leaves its name with no element, so the list and .Names fall out of step. An item with no type is written twice. The requested number of decimals is ignored unless it is zero. I want every item written exactly once, unparsable numbers written as R's NA, numbers culture-independent, matrices in R's order, and a positive decimals setting honoured, so R scripts load the files reliably.

Several faults in this writer all end the same way: R gets a file it misreads or refuses. In the scalar item writer and the list item writer, the `sType == null` check is a standalone `if`, and the string check that follows starts a fresh chain. A null type therefore writes the quoted value and then falls through to the final `else`, where a numeric-looking value is written again. Chaining the string check with `else if` makes the null case write once and stop. The list writer's separate Boolean branch stays where it is, only now reached through the chain.

The numeric branches have a quieter fault. When `int.TryParse` or `double.TryParse` fails, nothing is written, but the comma is already emitted and the name already counted. The element list and .Names then disagree. Writing `nachar` in the failing case keeps one element per name. Writing the quoted "na" the way the string branch does would turn the column into character data in R, and I don't want that for numbers. NA is the right marker, and `nachar` is already the marker the matrix writer uses for masked cells.

Culture is the next problem. `sw.WriteLine("{0}={1}", newname, retval)` and the various `ToString(float_fmt)` calls use the current culture. On a comma-decimal locale, 1.5 becomes "1,5", which R reads as two arguments. I'll pass `CultureInfo.InvariantCulture` everywhere a double is turned into text: both scalar writers, the `%f` path of the formatted item writer, the real matrix cells and the real vector elements. That means importing System.Globalization. Integer output has no decimal separator, so I leave it alone. The parsing side, `double.TryParse(value, ...)`, still uses the current culture. That is probably right if the values come from the UI, but it deserves a look.

The matrix writer loops `i` over rows outside and `j` over columns inside. That is row-major order, but R fills `structure(c(...), .Dim=...)` column by column. Swapping the loops so `j` runs outside writes column-major order. `NA_mask[i,j]` and `matrix[i,j]` keep the same indices, so masking stays aligned. I still need to check the code that decides when the last cell closes `c(` with "),". If it tests only the inner index or counts in row order, it has to follow the new order. The existing comment about zero `nrow` or `ncol` is about that same closing logic, and the swap doesn't change that case.

The setup code assigns `ndigits = ndec` only when `ndec == 0`. Any positive request is ignored, and zero forces rounding to whole numbers. Changing the test to `ndec > 0` applies positive values and also keeps negative values away from `Math.Round`, which rejects them. After this, zero means "keep the default" rather than "round to integers". I should check whether any caller relies on passing zero. `max_comp` already uses the `> 0` pattern, so the two settings now behave alike.

Tests should pin each of these down. Under a comma-decimal culture such as de-DE, a real scalar, a `%f` item, a real matrix and a real vector must all come out with a period. A 2 by 3 matrix with distinct values must be written so that R's `[2,1]` holds `matrix[1,0]`. Unparsable Int and double values must produce `name=NA`, or whatever `nachar` holds, with the comma count still matching the names. A null-typed numeric string must appear exactly once. A positive decimals setting must round to that many places.